When an archive's image of a volume epoch is split across several segments, the item info for each segment gives no way to tell that its part is incomplete. It also gives no way to tell that two segments hold the same epoch. Readers of attached archives need both to put a split image back together correctly.

Today BackupItemInfo carries SegmentNumber, CoreId, AgentId, TevoGuid, EpochNumber and Path, all as plain properties with no equality. The listing in the disk layout helper yields one info per epoch folder. If an image runs on into a later segment, nothing marks that, and a caller cannot group the per-segment infos by epoch without comparing four fields by hand. I'll move the identity fields (core, agent, volume id, epoch) into a base, BackupEpochItemInfo, that implements IEquatable and GetHashCode over just those four. A per-segment BackupItemInfo then is-an epoch item and can be used directly as a dictionary key or grouped by epoch. Defining equality on BackupItemInfo itself would have to ignore SegmentNumber and Path silently, which is confusing.

For the incompleteness, the writer drops an epoch.incomplete marker file when the status says the image is incomplete. The listing sets IsIncomplete from whether that file exists. Callers that build snapshots from these infos probably need a look, to merge segments. A test should check that infos differing only in segment or path compare equal and hash alike, and that the marker file maps to IsIncomplete.